Microphone mode changes are unreliable. A mode name sent in a different letter case, or sent as a mode number, is not recognised, so the microphone does not get the requested mode. Fractional RF status readings such as "2.5" are also misread on machines whose locale uses a comma as the decimal separator. Mode selection and RF status should behave the same whatever the case or locale.

SetMicrophoneMode checks the incoming string with Enum.IsDefined before calling Enum.Parse with ignoreCase true. IsDefined with a string is case-sensitive and only matches names, so "direct" or a numeric string such as "2" fails the check even though Enum.Parse would accept it. There is already a helper, IsMicroModeDefined, that accepts any letter case or a defined mode number. It is private to another class, so I make it protected and call it here instead of inlining a second, slightly different check. I also update the comment on the caller that passes the mode by name, so it names the check that is really used. The existing upper clamp to LAST_ENUM_VALUE_CHECK - 1 stays as it is.

The RF status is parsed with float.TryParse using the current culture. Under a comma-decimal culture, "2.5" fails or comes out wrong. The unit sends a dot, so I parse with NumberStyles.Float and InvariantCulture. Unparseable input still leaves 0. Tests should cover a lower-case mode name, a numeric mode string, an undefined name, and "2.5" parsed under a comma-decimal culture.